After hitting a power-jump trigger, the player finishes the slide at the end point and then stays frozen. Movement and jump input no longer do anything because control is never returned. The player should get control back once the slide ends.

When the trigger fires, Trigger_PowerJump plays the "powerjump" animation and sets bPlayerCtlState on the player to false. After that, run_Lerp moves the player from tm_EndPos toward a point 1.2 units to its right. LerpTime keeps growing, and Vector3.Lerp clamps it, so every frame after the slide the player is pinned to that end position. Nothing in the class ever sets bPlayerCtlState back to true or stops the lerp, which is why the player stays stuck.

My fix is to check in run_Lerp, after the position update, whether LerpTime has reached 1. If it has, I clear bLerp and restore bPlayerCtlState. Doing the check after the update means the last step still lands exactly on the end point before control returns. Clearing bLerp matters as much as restoring control: without it, the clamped lerp would keep overwriting any movement.

The test should cover three things. Jump input pressed during the slide must not move the player. The player should end at the expected final position. Pressing move right afterwards should carry the player further right.